When the apply button's label is supposed to switch between "Force" and "Select", the bound view keeps showing the old text. It only updates once some other change makes it re-read the value. The button should show the correct label as soon as the state changes.

ApplyButtonTitle is a plain auto-property. SetApplyButtonTitle assigns it Resources.Common_Force when ApplyForce is true or SpecificationType is SelectSpecificationType.AddForce, and Resources.Common_Select otherwise. Because the setter raises nothing, bindings never learn that the value changed. The doc comment even admits that the view catches up only incidentally.

One option is to turn ApplyButtonTitle into a backing-field property whose setter notifies. The smaller fix is to call OnPropertyChanged(nameof(ApplyButtonTitle)) at the end of SetApplyButtonTitle, since that method is where the label is rebuilt. The catch is that any other code assigning ApplyButtonTitle directly still gets no notification, so those call sites probably need a look. The method will also notify when the label is unchanged, which should do no harm. I am keeping the auto-property and updating the doc comment to describe the new behaviour.

A test should toggle ApplyForce (or set SpecificationType to AddForce), call SetApplyButtonTitle, and assert that PropertyChanged fires for ApplyButtonTitle with the expected resource string.